Several test classes each build the same scaffolding by hand: a document presenter with its tab view on a shown form, the main window of the Home or PDF Maker edition with its registry key, a probe object in an application domain of its own that is unloaded afterwards, and uniquely named temporary files. Each copy differs a little and has to be kept in step with the others. I want the PDF tests to use one shared setup for all of this. What each test checks, its edition, and its file names and clean-up should stay as they are.

The PDF test class has its own private `open` helper. It builds a `DocumentPresenter` and sets its `MainAppPresenter` to a Form Pilot Home presenter whose `Properties` are a Home `PropertiesSettingsPresenter` with `IsAutolaunch` off. It then docks a `TabDocumentControl` into the form, shows the form and assigns the document. The class also has a private `tempFile` that puts "pdf_" plus a GUID and the extension into the temp folder. Its `OpenProbe` builds a PDF Maker `MainForm` by hand after setting `Registration.SubKey`. The password test creates an `AppDomain`, unwraps the probe itself and unloads the domain in its `finally`. The presenter tests, the legacy window tests and this class each carry their own version of these steps.

I am moving all of it into one internal static support class for the test project. It gets `NewMainForm(bool home, string commandLine)` for either edition with the right registry key. It gets two `Open` overloads: one that defaults to a PDF Maker app presenter, and one that takes a caller-built `MainAppPresenter`. It gets `TempFile` with a prefix and an extension, `TempFolder`, and `InDomain`, which runs a job on a probe in its own domain, unloads the domain and returns the job's result.

In this class `open` does not go away entirely, because it needs the Home edition presenter with autolaunch switched off. The default `Open` overload builds a PDF Maker presenter, which would quietly change the edition these tests run under. So I keep a small local `open` that builds the Home `MainAppPresenter`, sets its properties as before and hands it to the overload that takes an app presenter. The view, docking, showing and document assignment then live in one place. `Home` stays as an extern alias here, since `Home::FormPilotHome.PropertiesSettingsPresenter` is still named. `Maker` is no longer needed because the PDF Maker main form now comes from the shared builder, so that alias goes.

For the probe test I use `InDomain` rather than `NewProbe`. The shared comment says `NewProbe` leaves its domain loaded to avoid a Mono unload problem with toolbar combo boxes. This test unloaded its domain before, so the unloading variant keeps that behaviour. The `finally` then only deletes the file, and `AppDomain.Unload` moves into the helper. The lambda captures `fileName`, but the work still runs in the other domain because the probe is a proxy. I should check that `OpenProbe` still derives from `MarshalByRefObject` so it meets the helper's constraint.

Temporary names keep the "pdf_" prefix everywhere, including the JPEG export. There the second page's name is derived from the first file's name, so the extension must stay the same for the `_0.jpeg` path to line up. `OpenProbe.Open` calls `NewMainForm(false, "")`, which sets the same `@"Software\PDF Maker Pilot"` key and passes the same about box, properties presenter and project type as before. The other two test classes switch over in the same pass: the presenter tests to the default `Open`, and the legacy tests to `NewMainForm(true, "")`, `TempFolder` and the shared domain helpers. Their local `homeMainForm`, `probe` and `open` helpers and their extern aliases go.

No assertion changes. The tests themselves are the check. The protected-PDF test should still report two pages and the landscape Letter width. The save-as tests should still find their files. The wrong-password test should still tell a bad password apart from a file that is not a PDF. Running the whole suite under Mono matters most, to confirm that unloading through the helper behaves as the hand-written unload did.